The `click` command calls a screen's handler method directly, so a test can "press" a button the player could not press, because it is greyed out or hidden. A click on an OnXxxBtnClick handler should fail with an error naming the button when the game's own button is not interactable or not active. Tests can then check that the game refuses presses.

Right now the click handling finds a method on the component `c` by name. It accepts either no parameters or a single `PointerEventData`, skips the component if there is no such method, builds the arguments and invokes it. Nothing checks the UI state. So `click commandDlg.OnEnterBtnClick` runs even while the enter button is disabled, and tests that want a press to be refused have nothing to assert against.

I'll lean on the naming convention. A handler named On…BtnClick belongs to a field named after the middle of the method name, with its first letter lowercased and "Button" added. I'll strip the leading "On" (2 characters) and the trailing "BtnClick" (8 characters), which is why the substring length is the method length minus 10. Then I look up that field by reflection. If it holds a `Button` and the button is not `interactable` or not `activeInHierarchy`, I throw an exception whose message is the button name followed by "is not interactable". When the field is missing, or is not a `Button`, the call still goes through, so handlers that don't follow the convention keep working. Wiring each button's own onClick would be more general, but screens probably don't all use it. A test should assert that a refused press prints "not interactable" and that an enabled one passes.